The hearing-notice dialog no longer lines up with the notice model it edits: it still sets and reads the place through an old property name and builds the PEC message body through an old, unclear method name. It should use the model's current members so the project builds again. Saving the place, remembering it as the default, and sending the PEC should keep working exactly as before.

In `SalvaDati` the form copies the hearing date, the trimmed place text, the lawyer's PEC and today's date into `_avviso`. It then compares `_impostazioni.LuogoAtti` with the place and calls `Save()` only when the two differ. The send path collects the checked `PartyItem` entries into a `List<PartyInfo>` and passes `_avviso.A(parti)` to `PecSender.A` as the message text. The notice type probably now exposes the place as `Luogo` and the body builder as `BuildPecText`, so the references to `Place` and `A` no longer resolve. I update this file to the current names rather than adding `Place` and `A` back onto the model as aliases. Aliases would leave two names for the same data, and `A` says nothing about what it returns.

Behaviour must not change. The place is still trimmed before it is stored. Settings are still written only when the place actually changed, so reopening the dialog defaults to the last place used. The PEC body still comes only from the checked parties. I still need to check that no other caller uses the old names. A test should save a padded place and check that the trimmed value lands in both the notice and `LuogoAtti`. It should also check that saving the same place twice writes the settings only once, and that the body passed to the sender reflects the checked parties.